Several local names in the SDK's management code are misleading or garbled, which makes the code harder to read and review. In the report helper's static constructor, the variable that holds each report builder has the unclear name `buildereral`, and it is reused for every report type that gets registered. Similar problems show up elsewhere, such as a billing-period-end getter whose locals are named "start". I want these names to describe what they hold, so readers aren't misled. Behavior must not change: every report type should still be registered with the same default parameters.

The static constructor of `ReportHelper` registers thirteen report types in `_reportBuilders`. The reseller periodic reports come first, then the customer MFA report, the product FT exception and detail reports, the account periodic reports and the customer credit statement. It reuses one local, `buildereral`, for each step: it creates a `ReportBuilder` with a `HeReportType` and a dictionary of default parameters, then calls `_reportBuilders.Add(buildereral.ReportType, buildereral)`. The name is unclear. It reads like a typo, and it obscures the fact that this is simply the builder being registered.

The fix is a straight rename to `builder` at every assignment and every `Add` call. I'm keeping the pattern of one reused local. I considered a separate variable per report, or inlining the construction into each `Add`, or moving the registrations into a helper method. Each of those reshapes thirteen blocks and makes review harder, all for a change that should only be about naming. The reused local is fine because each value is consumed right away by `Add` and never read afterwards.

None of the logic moves. The report types, parameter keys and default values all stay the same, and so does the registration order. That includes `PARAMETER_FINANCIAL_UTC`, which is still computed from `DateTime.UtcNow` when the class loads. The existing comments also stay as they are: the one about `Dictionary.Add` throwing on a duplicate key inside the static constructor, and the one about `BuildRequest` replacing the load-time FinancialUTC value. I'm not touching the odd indentation of the `Add` after the FinancialUTC comment either, because that is formatting and outside this rename. The variable is local to the constructor, so nothing outside it can reference the old name.

This belongs to a wider naming cleanup. In `SetUserProfile`, `xmlBack` becomes `response`. In the plan-with-pricing method, `item1` becomes `plan`. In the reseller search and catalogue calls, `productJson` becomes `responseJson`. The private helper `GetStartResponseStr` returns a `StartResponse`, not a string, so it becomes `GetStartResponse`, and all its callers in the combine and convert methods need updating. The `CurrentBillingPeriodEnd` getter reads the end item into locals named `startDateItem` and `startDate`. Nothing is wrong at runtime, but it looks like a bug, so those become `endDateItem` and `endDate`. One reseller comment also loses a trailing instruction. All of these are local or private, so public callers are unaffected.

Edge cases are minimal, but a careless rename can still break things. If any occurrence keeps the old name, the build fails. If I make a mistake in the middle of the sequence, one report could get registered under another report's builder, or a report could be added twice. A duplicate `Add` would throw inside the static constructor and make the type unusable. So every `Add` has to stay paired with the builder constructed just before it. For the private method rename, I need to search the whole project for every `GetStartResponseStr` call site, not just the ones I have open.

A test should check that the type initializes without exceptions and that all thirteen report types resolve to a builder. Each builder should carry the same default parameter keys as before: reseller, account, product or plan id, plus start/end or financial UTC where it had them. A test of the billing-period-end property should confirm that it still parses and returns the `CurrentBillingPeriodEnd` value and returns null when that value is empty or unparseable.